Error entries added to the response use the literal type string "ERROR" in three separate places. This is a typo risk and does not match any shared definition. All three paths should use the one shared error-type value that ExceptionRes defines, so callers comparing types stay in sync.

In this method, failures are recorded through response.addException on three paths. The first is a non-success status code, where ExceptionRes gets the status code and the payload. The second is a missing response, which means the send failed and webResponse.Exception is recorded. The third is any exception caught around the whole block. Each path passes the bare string "ERROR" as the type. I plan to replace each literal with ExceptionRes.TypeError. I still need to check that the constant exists and equals "ERROR", so consumers comparing against the string see no behaviour change.

I'm not adding a local constant here, because the type belongs to ExceptionRes and other callers should share the same value. Both constructor overloads are used: type first for the status-code case, and exception first for the other two. The argument order stays the same. A test should confirm that each of the three failure paths yields an exception whose type equals ExceptionRes.TypeError.